The list on the bulk operation state that holds concurrency-check columns is named `ScaledColumns`, though it has nothing to do with scale. Readers mistake it for numeric-scale metadata, which makes the update and merge SQL builders and the column-mapping code hard to follow. It should carry a name that says it holds concurrency columns.

In `BulkOperation`, when a column mapping has `IsConcurrencyColumn`, the code marks the context as transactional and adds the mapping to `Context.ScaledColumns`. Later, when reordering columns, those same entries are appended to `ReorderedColumns`. The SQL builders read that list to build the destination/staging equality checks that guard updates and merges. "Scaled" sits beside `SizedColumns` and `TypedColumns` and reads like precision or scale info, so the name hides what the list is for. Comments in the merge builder also call these checks "timestamp" and "row-version", which matches neither this list's name nor the merge-condition lists.

I am renaming the field on `BulkOperationState` to `ConcurrencyColumns` rather than adding a wrapper or alias, so only one name exists. Every reference has to follow. That covers both spots in this class, the mapping code, the missing-column cleanup in `HandleMissingColumn`, and the three SQL builders. I am also fixing the misleading comments in the merge builder. Behaviour should not change. Existing concurrency update and merge tests should still produce the same join conditions and column order.